The static logging helper in the Zenvatix logging namespace is named `JalriNex`. That name is unclear, and it does not match the class's own summary, "Zenvatix Debug Log (SimplSharp)". The class should be named `DebugLog`, and every driver call site should use that name, including the transport and protocol classes in `midaLio`. The point is that anyone reading a logging call can tell right away what it does. Logging behaviour must stay the same: the same categories, the same format strings and the same output.

The transport class logs at nearly every step of its life through `JalriNex.OblavoLog(Log, "Aurora", "Transport", ...)`. The logged steps are:
- the base IP and port at initialisation;
- success or timeout in the timer callback, chosen by `msgOK`;
- routing info, and dropping a command while `client` is still non-null;
- connecting, and a failed `ConnectToServer` result;
- the received data string;
- the connected callback and the send result;
- exceptions in the catch blocks, including start-up and shutdown.

None of this is wrong in behaviour. The only problem is that the class name tells a reader nothing.

The fix is to rename the class where it is declared, from `JalriNex` to `DebugLog`, and then update every reference. I considered two lighter options. One is a forwarding wrapper class named `DebugLog` that calls `JalriNex`. The other is a `using` alias in each consuming file. Both would leave two names for the same thing and push the cleanup into the future. The class is a small static helper, so a direct rename is cleaner and the compiler will flag any call site I miss.

I am deliberately keeping the scope to the class name. The method `OblavoLog` is just as opaque, but renaming it would touch the same lines a second time with a different risk, and it is better done as its own step. The `Error` method used elsewhere also keeps its name. The arguments at each call stay identical: the `Log` flag, the "Aurora" prefix, the "Transport" category, and the format strings with their `{0}`/`{1}` placeholders or concatenations. The emitted text should therefore not change at all.

Other files have to move with it. The class declaration in the logging namespace changes. The protocol class's calls change: the routing, join, audio, host-type and init messages. So do the licence-related log calls in the other driver class. I am only changing the identifier at those sites, not the surrounding logic. Because the class is public, anything outside this solution that references `JalriNex` by name would stop compiling. That still needs a look before I consider this done; I do not know whether any other assembly or module consumes it.

There are a few edge cases, all about incompleteness rather than behaviour. A reference in a rarely built configuration or a conditional block could survive a normal build. A text search for `JalriNex` across the whole repository, including non-C# files such as docs or scripts, should come back empty. I also need to make sure no string literal or reflection-based lookup uses the old class name. If one did, the compiler would not catch it, and logging could fail silently at runtime.

For verification, the main check is that the project builds with no remaining references to the old name. Beyond that, I want to pin down that the output is unchanged. A test that routes a call such as the "Routing info, unit {0} to {1}" message through `DebugLog.OblavoLog` with logging enabled, and captures the formatted line, should produce exactly the text the old class produced. A second check that nothing is emitted when the `Log` flag is off would confirm that the gating also carried over untouched.